The tests that simulate a Print Screen each set up the capture their own way. The selection tests have a private helper, and the detector tests repeat the same steps inline: show the main window, pick the mode, put an image on the clipboard, wait for a form. The copies differ in small ways and will drift. Each test should start a capture in either mode through one shared step.

Right now SelectionTests has a private Capture sub. It shows MainForm, checks radioRectangle, puts an 8×8 bitmap on the clipboard and asserts inside itself that RectangleForm becomes visible. DetectorTests repeats those steps in its own tests. Its full-screen test checks radioFullScreen and waits on PrintScreenForm instead. I'll move this into the shared Events module, next to Pump and Raise, as a function that takes a FullScreen flag. It sets both radio buttons from the flag, since setting only one leaves the other mode's state to chance. It then returns Pump's result for either form becoming visible, so one wait condition serves both modes. Returning a Boolean lets each caller write Assert.True(Capture(...)) at the call site, and keeps assertions out of a module that has none today.

Because the wait now accepts either form, a rectangle-mode capture that wrongly opened the viewer would still return True. So the detector tests have to assert separately which form is actually visible. In SelectionTests I only swap the three calls to Assert.True(Capture(False)) and delete the private sub. In DetectorTests I drop the explicit radioRectangle line, because Capture now sets the mode. The idle check before it keeps the test's own Show call and only needs the timer running. The tests should still pin down that the timer stops and that the clipboard is cleared.